Torpedoes advance twice per tick: Update moves them, and FixedUpdate moves them again. So they run faster than intended and frame-rate dependent. Their per-tick logic also exists in several near-identical copies, and some of those use wrong pool names and constants. A torpedo should advance once per rendered frame, and only one correct copy of the update logic should be compiled.

In this file, FixedUpdate and Update both call UpdateTorpedo(Time.deltaTime, …), with client false in FixedUpdate and true in Update. The doc comment states it outright: movement runs on both ticks. Inside FixedUpdate, Time.deltaTime is the fixed step, so every physics tick adds a second displacement on top of the per-frame one. Separately, the local UpdateTorpedo body repeats UpdateUnderwaterGraphics from another partial file. This copy despawns into pools with scrambled names and uses odd constants, so which copy actually runs decides whether effects return to the correct pools.

My plan is to fence FixedUpdate and this UpdateTorpedo body behind #if REPEAT rather than delete them, which matches how the other partial files are handling their repeats. Update stays as it is. The alias file then needs a forwarding UpdateTorpedo that calls UpdateUnderwaterGraphics, so Update still resolves and lands on the correct copy. Hit tests keep running once per frame, because Update still passes true. A test should confirm one advance per frame, and that despawned effects go back to the correctly named pools.